The custom button control in App.Controls routes its base-class work through opaque holder delegates instead of calling the framework directly. This affects its mouse-up, mouse-down, mouse-leave, text-changed, resize and paint overrides, and the creation of its gradient brushes. Nobody reading the code can tell from names like InstanceHolder0542 or Holder030 that these are just the standard base handlers and the LinearGradientBrush constructor. That makes the control hard to review, debug and maintain. The overrides should plainly defer to their base implementations and build brushes directly. Visible behaviour and event ordering must stay exactly the same.

Right now every override in this control ends or begins with a call through a static holder's Invoke method, passing this and the event args. OnMouseUp calls InstanceHolder0542, OnMouseDown calls MouseDownDispatcher, OnMouseLeave calls DefaultHolder057, OnTextChanged calls SingletonHolder137, OnResize calls PairHolder050 and OnPaint calls InstanceHolder0342. The brush fields normalBrush, pressedBrush and pressedBorderBrush are produced by Holder030.Invoke, which takes a Rectangle, two colors and a float. From the signature and the field types, that is almost certainly the LinearGradientBrush constructor with an angle. The matching overrides are also probably plain base calls: each holder takes the same argument as the overridden method, and each is called where a base call would normally sit.

The cost is readability. A reader has to chase each holder to learn that nothing special happens. Any mistake in which holder maps to which base method is invisible. The sibling controls in the same namespace use the same holder names for the same handlers, such as InstanceHolder0542 for OnMouseUp and PairHolder050 for OnResize. They are getting the same treatment, which supports the mapping I'm assuming.

My plan is to replace each holder call in place with the corresponding base.OnX(e) call, keeping its position in the method. OnMouseUp, OnMouseDown and OnMouseLeave still set state from EmbeddedResource and call SingletonHolder144 first, and only then call base. OnTextChanged calls SingletonHolder144 first, then base. OnResize calls base first, then rebuilds the path and brushes. OnPaint does its own drawing and calls base last. Preserving that order matters: base.OnMouseUp raises MouseUp and similar events, so subscribers should still see the updated state. The three brushes become new LinearGradientBrush with the same rectangle, the same colors and the same angle, so output is identical. The file will need System.Drawing.Drawing2D in scope for LinearGradientBrush. GraphicsPath already lives there, so it is probably imported already, but I'll confirm.

I'm deliberately not touching the other helpers in this file: SingletonHolder144, Holder0872 for colors, Holder0312.Call in the text drawing, and the EmbeddedResource constant reads. Their meaning is less certain from the call shape alone. Converting them would widen the change without the same confidence. The numeric constants stay as resource reads because I can't restate values I haven't verified.

One edge case is that OnResize only rebuilds brushes when Width and Height exceed the thresholds read from the resource. That guard stays exactly as is. I also notice this control, unlike a sibling, doesn't dispose the previous pens and brushes before reassigning them. That's worth a separate look, but it isn't part of this cleanup.

For tests, the behaviour to pin is that MouseUp, MouseDown, MouseLeave, TextChanged, Resize and Paint events still fire on the control. The state field should already hold its new value when the mouse event handlers run. A resized control above the size threshold should produce non-null brushes of type LinearGradientBrush whose rectangle matches the control's size. A snapshot render before and after, at a couple of sizes and in pressed and normal states, would confirm the painting is unchanged.